The generated jni4net proxy getters that return Java strings, such as getName and getRemote_scheduler, wrap the converter's result in a redundant (string) cast. The casts add noise and analyzer warnings across the bridge code. They should read as plain returns, with no change in behaviour.

Each string getter here, getName and getRemote_scheduler among them, opens a LocalFrame with capacity 10 and calls CallObjectMethodPtr with the method id. It passes the result to Convertor.StrongJ2CpString and casts that to string. The getter already returns string, and the converter probably returns string as well, so the cast probably does nothing. If that holds, dropping it changes no behaviour. The conversion still happens inside the using block, before the frame releases its local reference, and that ordering has to stay.

The sibling proxies in valsafen.spooler carry the same casts, written in several styles: doubled parentheses, a single cast, and calls broken across two lines. They should all be cleaned together so the generated code stays consistent. Those files also cast null to JNIEnv in the constructor's base call. That cast can become a plain null only if no other base constructor overload would make null ambiguous; that still needs a look. I expect no test change beyond the build succeeding and the existing string getters returning the same values, null included.